In the integrity check tool's entry point, two local names don't match what they hold. The variable that receives the `-p|ping=` option is called a URI, yet the option takes a plain host name for a ping with MTU 1472. The out variable used when parsing the file size from the verification CSV is named `size2`, which says nothing. Please rename both so they describe their contents. Command-line syntax and runtime behavior must stay exactly as they are.

The argument parser assigns the value of the `p|ping=` option to a local named `serverUri`. It is then passed to `HardwareInfo.Get` only when `showSystemInfo` is set. The help text calls the value a `{Host}` used for ping with MTU 1472, so calling it a URI invites someone to pass a scheme or path. I'll rename it to `serverHost` in three places: the declaration, the lambda in the option set, and the call inside the `showSystemInfo` branch. The parameter name inside `HardwareInfo.Get` probably deserves the same treatment, but that is another file. I'll check it separately and not touch it here.

In the record-mapping lambda passed to `reader.Read`, `int.TryParse` writes into an out variable named `size2`, which sits next to the real `size`. Renaming it to `parsedSize` makes the fallback read clearly: use the parsed value if parsing succeeded, otherwise 0. I considered removing the temporary altogether, but the ternary with the 0 default needs it, so a rename keeps the logic identical.

Neither rename changes behavior. The option prototype strings, help text, the `showSystemInfo` gating, and the zero default on a failed size parse all stay as they are. Because `parsedSize` lives inside the lambda, it can't clash with other names in the method, but I'll confirm it compiles. Existing tests should cover this. If a test were added, it would check that `-p=host` still reaches the system-info output, and that a non-numeric size field still produces a `FileIntegrityInfo` with size 0.